Ride history can't be built from what the app records today. The history event types say nothing about vehicle selection, low balance warnings, or a ride's lifecycle: creation, transfer-in, ending by cancel or by transfer, and whether the ride was sent. History screens need these events to group, classify and show past rides.

The HistoryItemType enum ends at Unknown (0x00000012). The existing values cover connectivity and fake GPS detection, but nothing marks where a ride begins or ends. So a history reader has nothing to split the event stream into rides. I'm appending the new members with explicit values from 0x00000013 through 0x0000001B. That keeps every existing value unchanged, which matters because these numbers are probably persisted with stored history items. Renumbering or inserting in the middle would change the meaning of stored items.

The ride boundary members sit together on purpose. SuccessfullySent through SendingFailed are contiguous, so the service can check the send outcome as a range. A test should pin that ordering and the exact hex values. Alongside this, RideConfigurationType gains history classifications such as Basic and TransferredOnSameRideId. RideHistoryService and any switch statements over HistoryItemType still need a look for missing cases.